The scene builder wires buttons on the win, lose, pause, in-game menu and main menu panels to GameData handlers through its own private helper, separate from the shared button-binding helper. The two behave differently. If a handler name is misspelled or missing, the scene's version does not complain while the scene is built and fails only when the button is clicked. It also always adds a new button child, even when the panel already has one with that name. Scene-built panels should get the same checks and reuse behaviour as everything else, from one shared binding path.

Right now `Scene.Bind` loops over handler names and calls `target.GetType().GetMethod(h, System.Type.EmptyTypes)` with no binding flags. For each name it calls `Button(panel, h, () => m.Invoke(target, null))`. When the lookup returns null, nothing happens at build time. The lambda holds the null, and the first click fails with a null reference deep inside a listener. It also never checks `panel.Find(h)`, so any child already under that name gets a second button next to it. `Kit.Buttons` already does this properly. It limits the lookup to public instance methods, throws `MissingMethodException` naming the type and method, and reuses an existing child, adding a `Button` component if one is missing. Its only limit is that it always searches and creates under `c.transform`. That is why the scene, which binds GameData's handlers onto other panels, needed its own helper.

Rather than patch `Bind` to copy the checks, I'll add an overload of `Kit.Buttons` that takes the component and a separate `Transform panel`. The current two-argument form becomes a call to it with `c.transform`, so existing callers behave the same. In the scene, every `Bind(gd, …)` call becomes `Buttons(gd, …)` with the same panel and names, and `Bind` is deleted. The unqualified `Buttons` call in the generic `Panel` helper suggests Kit's members are already reachable from `Scene`, probably through a static import, so the new overload should resolve there without qualification. That is worth confirming when it compiles.

One behaviour change is intended. The stricter lookup now rejects static methods that `Bind` would have accepted. Every name passed from the scene (`BtnHome`, `BtnNextLevel`, `BtnRestart`, `CoinContinue`, `AdsContinue`, `HidePause`, `ShowPause`, `BtnPlay`) therefore needs to be a public instance method on GameData. If any is not, scene construction will now throw instead of silently making a dead button, so I still need to check GameData before relying on it. Reuse also matters for the main menu. `Panel<MainMenuControl>` binds its own handlers first, and then `BtnPlay` is bound to `gd` on the same transform. If a `BtnPlay` child already exists, it is now reused instead of duplicated.

A test should cover three things. Binding a name that GameData lacks must throw `MissingMethodException` while the scene is built. Binding onto a panel that already has a child with that name must not add a second child, and clicking it must call the handler on the target component, not on the panel's own components. The single-argument `Buttons(c, …)` must still create and bind under `c.transform` as before.